When the LPD server receives a control or data file, it names the spooled file with the protocol filename minus its first two characters. So "dfA001localhost" is stored as "A001localhost", and "cfA001localhost" the same way. The spooled name should keep the filename exactly as the client sent it, for data files, control files and the ".done" marker alike. Anything that matches spool entries to the names a client uses, such as the data-file references inside a control file, should not have to guess at a trimmed prefix.

In the receive loop, the server splits the subcommand header at the first space. The text before it is the length token, which is parsed with long.TryParse and rejected if it is negative. The name is taken with Substring(sp + 3). That skips the space and then two more characters, which for a normal header are the "df" or "cf" prefix. The spooled entries already carry a separate CTRL or DATA tag, so the file kind is not lost. But the stored name no longer matches the filename in the header. A control file's lines probably refer to data files by their full "df…" names, so those references would not match the spooled data file. Cutting by a fixed offset also assumes every name starts with a two-character prefix. A short or malformed name would be mangled, or could make Substring throw.

The fix is to take everything after the space, Substring(sp + 1), and keep the existing Trim. I could instead check for a "df"/"cf" prefix and strip it only when present. That would keep the trimmed job id, but it still stores something other than what the client sent. It also adds rules about which prefixes to drop, when the kind is already recorded separately. Keeping the full name is simpler and predictable. I should still check whether anything downstream builds or looks up spool paths from the trimmed id. Since the ".done" marker follows the data file's name, it should pick up the full name without further changes.

The tests need new expectations. A full job for "office" should spool "#office#bob#CTRL#cfA001localhost", "#office#bob#DATA#dfA001localhost" and its ".done" marker. A data-only job under the default queue should keep the "df" name. A control-only job should keep the "cf" name. The program-level test that checks console output and spooled files for "alice" needs the same update. The glob used to read back the data contents should also look for "*#DATA#dfA001localhost".